The chat window's test setup blocks the mouse for things underneath it. Its root is built as a menu root covering the whole 375×460 window area. Its free-chat and minimized backgrounds are 300 wide. At the window's lower right sit the quick slots and the experience bar. In the real HUD those stay clickable and show their tooltips through the chat window, but the fixture currently hides them. The fixture should match the real layout: the chat root should not take the mouse, and the lower backgrounds should stop left of the quick slots.

The ChatMenu fixture currently builds the "GlobalHud/HUD/Chat" root with MenuRoot(0, 60, 375, 460), and it attaches UICanChat and UIChatLog to that root. I'm not certain what MenuRoot sets up, but its name suggests a window that owns its area for input. That means anything overlapping the chat rectangle, especially the quick slots and experience bar at its lower right, gets shadowed in hit tests. The BackgroundFreeChat and BackgroundMinimized labels are also 300 wide, so they extend over where the slots sit.

I'll replace MenuRoot with a plain UIContainer at the same rectangle, with "gameObject.active" false and "TriggerTooltip" false. Inactive still matches what a menu root presumably starts as, though I should check MenuRoot to make sure I'm not dropping another default. Turning off the tooltip trigger keeps the root's empty area from claiming the mouse. I'll narrow the two lower backgrounds from 300 to 276 so their right edge ends before the slots. The main Background at 300×420 stays as it is, because it doesn't reach down into the slot row. I'm changing the fixture rather than the HUD hit-test code, because the aim is for the test scene to describe the real HUD faithfully, not to change behaviour. I'll also extend the comment so the reason for these sizes is clear.

A test should show two things. First, a point inside the chat root's rectangle over the quick slots or experience bar resolves to those widgets and their tooltips. Second, points on the backgrounds and on the log view still resolve to the chat parts. The code that moves and resizes the log, the canned chat button and the toggle between sizes should keep working with the narrower backgrounds. I should check that nothing stretches those backgrounds back to 300 on resize.